The main menu offers only Play and Garage. The missions, event, league, vault and shop screens can't be reached from it, and the video offer made as the menu opens leaves no visible way back to it once declined. Each of those menu buttons should open its screen, and closing that screen should land back on the menu. The shop's new-offer badge should clear once the shop has been opened. The holiday badge should show while a holiday is running. The missions screen should show the player's star rank. Today a player simply can't get to most of the game from the menu.

Today `MainMenu.Init` wires only `PlayButton` to start a race and `GarageButton` to open the garage. None of the other screens has a path from the menu, even though `App.Instance` already has `OpenMissionsMenu`, `OpenHolidayMenu` and `OpenShopMenu`, and the vault has `VaultMenu.OpenVaultMenu`. I'll add button fields for missions, event, league, vault and shop and hook them up in `Init` with `onClick.AddListener`, so the menu code itself states what each button does. The league screen has no opener on `App`. I'll open it the way the garage is opened, through `RootUI.AddDialogPrefab` with a `LeagueViewDialog` loaded from its prefab, and then play its animations.

The video offer needs its own piece. I'll subscribe to `AdEventEvent` on the bus, tied to the menu's game object, and hand the entry to a `VideoNotification`. In `Update` I'll keep it visible only while the offer's end time is still ahead of `App.Instance.Profile.Time`, and refresh its countdown on each frame. I read the time through the profile rather than the system clock, so a test clock drives it the same way it drives the holidays.

Two badges don't behave today. `PlayerShop.PlayerHasSeenOffer` clears `NewOffersAvailable` but tells nobody, so a badge that listens for changes probably stays lit. I'd rather fire `ShopItemNotificationUpdate` from `PlayerHasSeenOffer` itself than from the shop menu, so any caller that marks the offer seen also clears the badge. Separately, `MissionStarSymbol` shows the rank only when `Init` is called explicitly. Inside the missions screen nothing calls it, so the rank label stays empty. Calling `Init` from `OnEnable` covers both the race HUD and the missions screen without each place having to remember to do it.

A few edge cases matter. The video offer is declined the moment it arrives in the usual flow, and the icon must stay on the menu afterwards with digits in its countdown. Once the end time passes, the icon must hide. The holiday badge depends only on time, so it should be off on a plain day and on shortly after the first holiday's registration opens. The league's global board fills from the server asynchronously, so a check on it has to wait with a bound rather than assert right away. The vault's close button sits one level deeper than the others, at `CloseButton/ButtonObject`.

The test should drive each button through its `onClick`, then close each screen through its own close button. It should check that the screen object is gone and that the menu is again the current dialog. For missions, it should check that the rank label equals the translated current rank, and that every progress row reads like "n / m", with commas allowed. For the league, it should wait until the global board holds the player's `ServerClide` with a positive rank.

For the video offer, the test checks that the icon is active with a digit in its countdown, and that its prompt's No button returns to the menu. For the shop, the badge is on before opening and off while the shop is open. For the event button, the badge is off, then on after the test clock is moved a minute past registration open, and the holiday menu shows its register button. The test swaps `PlayerProfile.TimeProvider` for a test clock, so it must restore the old provider in a `finally`.